Restoring site columns fails to bring back a site column that the target's own web has lost. After a restore, the root web's _SiteColumns.xml still lacks the missing field (such as ProjectCode). That field should be recreated so the restored web matches the backup.

In RestoreSiteColumn the current web's site columns are cached in AddedClientContexts as a Tuple of the web id, the ClientContext and a bool. That bool is built as false. The variable name suggests the bool marks which cached entry belongs to the current web. Because it is false, the lookup that should treat this entry as the current web probably never matches. Columns missing from the current web are then likely handled as if they belonged to another web, or skipped. I will set the flag to true where the entry is created and note in the comment what the flag means. I still need to check how the tuple's Item3 is read further down, to confirm that true is the value that path expects.

I keep the change to this one construction site rather than reworking the cache lookup. The test should take a tenant whose root web is missing its own ProjectCode field and run a restore with no errors. It should then back up the root web again and assert that _SiteColumns.xml contains ProjectCode.